The scanner form calls routines to save undo snapshots, mark edits as pending, reset the image-adjustment trackers and enable or disable the editing commands, but those routines are missing from the form, so it does not build or work. Undo has no saved states to step back through, and after an edit or reset the sliders and filing panels are left in the wrong state.

The form already keeps dsscan, a dataset whose "MASTER" table holds the scanned documents, along with a counter, dscounter, and flags (blnserialise, blnundoaction, blnupdatingTracker). Other parts of the form probably rely on helpers that go with these: one to write a snapshot, one to mark an edit, one to put the adjustment sliders back, and one to toggle the whole UI. I want each of these small and close to the state it touches, in another partial block of frmgdpict_scanner. For the snapshot I raise dscounter first and then write dsscan to strScanFolderName plus "Scannerxml_N.xml" with WriteSchema, so a reload keeps its column types. I create the folder first in case it does not exist yet, then clear blnserialise. The change rows that come after a snapshot name it through DSNAME, and that link is why the counter order matters. I still need to check that strScanFolderName ends with a separator.

To reset the trackers I set blnupdatingTracker around the assignments, so the EditValueChanged handlers do not apply a correction of 0 to the image. I skip any bar item that is Nothing. I build Enable_DisableAll on enable_disable_Ribbon and have it also switch PanelLeft, where 0 means enabled, the same as the ribbon. A test should check that the snapshot files are numbered in order and that resetting the trackers changes no pixels.